The hint tests find the particle effects a hint spawns by repeating the same long expression each time: find every ParticleSystem in the scene, cast it, and then take one, take the last, or collect them into an array. The expression appears in several tests, and each copy spells out the full UnityEngine.Object name. The assertions are hard to read, and any change to how effects are found has to be made in every copy. The tests should read clearly and share one way of finding the effects, while checking exactly the same behaviour as they do today.

Right now each hint test that checks spawned effects builds the query inline. It calls UnityEngine.Object.FindObjectsOfType(typeof(ParticleSystem)) and casts the result to ParticleSystem. The single-effect test then calls Single() and checks the position against (-2, 2, -100). The Comic_01 test takes Last() and reads its x. The Match2Hint test takes a ToArray() snapshot before the hint fires and Except()s that snapshot afterwards, so only the new marks remain. The same expression appears four times, and that noise hides what each assertion is about.

I'll add one static helper on HintTests that returns the effects as a ParticleSystem[]. I prefer an array to an IEnumerable because of the Match2Hint case. The "before" snapshot must be taken at that moment. With a lazy sequence, the later Except would compare the live scene against itself and find no new marks. An array keeps the snapshot correct, and Single() and Last() work on an array just as they did on the sequence. I'm writing the helper with a plain Object, so the file probably needs to resolve Object to UnityEngine.Object. I need to check the usings, because System.Object could also match and make the name ambiguous. Nearby test files are getting similar tidying, such as importing System.Collections.Generic in the hidden-object tests, so the plain name fits the direction of those changes.

I'm not changing any assertion value, test setup, or call order. Each use should behave as it did before. The single-effect test must still fail if a second effect appears. The Comic_01 test must still check the newest effect. The Match2Hint marks must still come out in the order (-3,1,0), then (3,1,0). That order depends on FindObjectsOfType returning objects in a stable order, which was also true before this change.

No new test is needed, because this is a pure refactor. The existing hint tests should pass unchanged, and Engine.Errors should stay empty in each of them.